Opening the Options form starts far more background loads than it needs. Across the finance, customer, purchase, EPOS, general, document and product sections, dozens of loaders run in parallel, and it is hard to tell which of them feed the values the form later saves. The form should read only the settings its save path compares against and writes back. Each read should come straight from config into its "original" field, off the UI thread, and never touch a control. That makes loading easier to follow and removes work that contributes nothing to the page.

Today each section's load method builds a list of Task.Run calls and awaits Task.WhenAll. The finance section alone starts twelve pool-thread loaders, covering rate checkboxes, predefined rate lines, locations, receipt appends, markup lines, notes, Adyen accounts and more. The customer section adds salutations, field states and titles next to the groups. The purchase section awaits ReloadPurchaseTypeAccounts after DisplayPurchaseTypes. The EPOS, general, document and product sections follow the same pattern, the EPOS and product sections with long loader lists. The comments already state the rule they depend on: the tasks have no order among them, none may rely on another, and none may touch controls until the method resumes after the await.

The problem is that the list has grown past what the form uses. The fields the commit code compares against are the _Original* fields, and only a handful of loaders fill them. I want the load set to match what is committed: finance accounts and PaymentSense terminal settings, region and tax naming, customer URL prefix and suffix and postcode lookup, purchase types, SMTP values, and the EPOS receipt and pole settings. Anything outside that I stop starting from these methods.

I also want the remaining loaders in plain sight next to the code that starts them, each as a short Sub that reads IXTETOR.Config or a list call into a field. DisplayAccounts fills PaymentSenseAccounts and the PaymentSense originals. DisplayTaxRates fills Countries and the region originals. DisplayCustomerGroups reads the customer URL and postcode settings. DisplayPurchaseTypes builds dtPurchaseTypes from the list. Small DisplaySMTP* subs cover each SMTP value. The EPOS, general and document sections get matching loaders such as LoadSettingsEPOSReceiptLayout, LoadSettingsSysInfoSettings and LoadSettingsDocuments. I could have kept the removed loaders and moved their control updates after the await, but that keeps work nobody saves. Cutting them is simpler, and each kept loader stays a pure read, so the no-order rule holds without further thought.

One extra read goes into the finance list: CurrentAML set from IXTETOR.Config.EPOS.ReceiptCurrencyChar. It is a plain field write from a pool thread, so anything that reads it has to run after the WhenAll. That is the same reasoning the EPOS section already uses for CurrentSelectedPrinter.

Edge cases need care. With ReloadPurchaseTypeAccounts gone, the comment saying accounts reload only after purchase types are displayed describes nothing, so it needs a look. GetComputersAsync is a Sub despite its name and uses a ctx whose origin I still need to check. The definitions of the loaders I stop calling, and any UI they filled, such as list views or grids, probably live elsewhere. Those need checking so nothing later reads an empty field or control and fails. The save side is being trimmed in the same way, so the load and save groups should line up.

A test should open the form against a known config and check that each _Original* field, PaymentSenseAccounts, Countries, dtPurchaseTypes and CurrentAML hold the configured values once every section's WhenAll completes. It should also check that the controls set after the awaits, such as cbGeneralUpdatesEnabled and cbDocumentEnableOutlook, reflect those fields. A loader that throws should make the section's await rethrow, so the controls after it are never filled.